The search options page no longer compiles. Its partial class is split across several files, and those files declare the same class attributes, the same parameterless constructor and the same resource-lookup helper more than once. The lists on the page also refer to template loaders instead of the row templates already written for common durations and date-until options. I want the page to build again and look the same as before: a durations list and a months list, each row built from its own template. Each attribute and member should be declared once across the partial files.

In this file, SearchOptionsPage carries the Preserve and XamlCompilation attributes and a public parameterless constructor that calls InitializeComponent. The other partial files of the same class also declare XamlCompilation (one also declares Preserve), their own parameterless constructor, and a second FindStaticResource. The compiler rejects a duplicate non-repeatable attribute or a duplicate member anywhere in a partial class, so the page fails to build. CreateOptionsList takes a Func<object> and wraps it in a new DataTemplate. It is called with LoadDurationTemplate and LoadDateUntilOptionTemplate, while sibling files already provide CreateCommonDurationTemplate and CreateDateUntilOptionTemplate, each returning a finished DataTemplate.

I'll remove the attributes and the constructor here. I'll change CreateOptionsList to take a DataTemplate and assign it to ItemTemplateProperty unchanged, and pass it the two existing Create…Template methods. Keeping the Func<object> parameter would mean either unwrapping those templates or writing more loader methods, which duplicates what already exists. A DataTemplate built from a factory still runs that factory for each realized row, so the comment about each row getting its own view tree stays true. This file calls FindStaticResource, so I'm removing the copy in the sibling file, which leaves one lookup. I still need to check where the page's constructor lives once both copies are gone. It has to exist exactly once, or callers that create the page with no arguments will break. I also need to check whether the Preserve attribute should survive on a single partial declaration so the linker keeps the members.

To test, I'll make sure the project builds. Then I'll open the page and check that both lists render their rows with the right bindings, selection colour and vertical layout, and that every row has its own view rather than a shared one.